Two local variables in the history-recording and polling-timing code have names that say nothing, or the wrong thing. In the routine that files a sample into the year/month/day/hour/ten-minute/minute history slots, the level code passed to InsertDataExec is held in a variable called `j`. In the four period gates (DODealTiming, DIDealTiming, Huygens55Timing, HuygensModbusTiming), the index of the previous request's period is called `diff`, which reads as a time difference. I want these renamed, with the comments kept consistent, so readers can follow the logic without working out what each value means. Behaviour must not change.

In the history routine, an int named `j` starts at 10. A chain of comparisons then runs from coarsest to finest: year against slot 0, month against slot 1, day against slot 2, hour against slot 3, ten-minute bucket (Minute / 10) against slot 4, and minute against slot 5. The first branch that differs copies the sample into the matching slot (and, at day level and above, the finer slots down to the hour slot), then sets `j` to that slot's index. After the chain, InsertDataExec(j, dtemp) runs unconditionally, even when no branch fired and `j` is still 10. So `j` is not a loop index or counter. It is the history level handed to the insert, and the comments around it already describe it as a "level code".

The four timing methods share one pattern. They take PrevAskTime's seconds-since-midnight, divide by the period (CDOTime, CDITime or CAITime), and truncate to a long called `diff`. If the current seconds-since-midnight falls inside [diff * period, (diff + 1) * period), the method returns 0, meaning no update. The value is the number of the period the previous ask fell in, not a difference between two times. The name `diff` invites exactly that wrong reading, since `now` sits next to it.

I'm renaming `j` to `level` and `diff` to `prevperiod`. `level` matches the existing wording and the s_equipdata key description, where each key names a history granularity. `prevperiod` says which period the number belongs to, which is what the bounds check compares against. The code does invite a bigger cleanup: the same three-line gate appears four times with only the period constant changing, and it could become one helper taking the period. That would change method structure and call flow in code that has no tests around it. I'm keeping this pass to names so it stays obviously behaviour-neutral. Extracting the gate can be a separate step.

The comments must follow the rename, or they will point at a variable that no longer exists. The worked example in the year branch talks about "j=5", "j=4" and "j=3" for the 10:27, 10:31 and 11:05 cases. The note above the InsertDataExec call says it runs "including when j is still 10". Both should say `level`, and the example needs re-wrapping. The Chinese slot comments and the cross-references between the timing methods ("Same period gate as in DODealTiming", and so on) still read correctly, so they stay.

No semantics change. The initial value 10, the six assigned values 0 through 5, and the order of the branches stay the same. So do the unconditional insert call, the integer division and truncation to long, and the half-open interval in each gate. Both names are locals, so nothing outside these methods can refer to them. I should still check that the new identifiers don't shadow a field or another local in those scopes, though `level` and `prevperiod` are unlikely to clash.

If tests are added, they should pin down the current behaviour so that a later refactor, such as extracting the gate, is safe. For the history routine, each case should assert the level passed to InsertDataExec and which slots get copied. The cases are: a sample in the same minute as slot 5 (level 10, nothing copied), a new minute (5), a new ten-minute bucket (4), a new hour (3), and a new day, month or year. For the gates, a test should check the return of 0 when now is at the period's lower bound and just below the upper bound, and a non-zero path once now reaches (prevperiod + 1) * period.